TCP connections to the measurement manager carry only one telegram. Both the server side, where a module connects in, and the client side, where the manager connects out, handle one message and then drop the socket. A module that streams several telegrams on one connection, or sends them batched or split across writes, loses data or has to reconnect each time. UDP receive is also unreliable when called before any datagram has arrived. The wanted behaviour is that one connection keeps delivering every telegram in order, and that a UDP receive waits for and returns one whole datagram.

Today TcpProc ends its loop body with an unconditional break, so a connected client gets exactly one message handled before SockTerm closes it. The client-side read path behaves the same way: it falls through to return false after every read, so the caller closes and reconnects. SockTerm also sets EndFlg on every client thread each time it runs, so one client closing its own socket stops all the others. The UDP branch of Recv sizes its buffer from soc.Available. When nothing has arrived yet, that gives a zero-length array. Even when it works, it does not match the one datagram that ReceiveFrom actually takes.

So the fixes follow from those causes. TcpProc loops until EndFlg is set or Sock is null. It sleeps briefly after the "受信データ無し" case so it does not spin. SockTerm raises EndFlg on all clients only when the listener closes. The client read returns true after a telegram so the connection is kept. For split telegrams, the delimiter scan must stop where the whole CR LF can still fit in the peeked data; otherwise a lone trailing CR could be misread. The receive window on the client side has to be cleared at the start of each message, so bytes from the previous telegram do not count toward the next delimiter. For UDP, I receive into a ushort.MaxValue buffer and copy out the real length, rather than polling Available. A failed Open should also close the half-made socket, so a retry can bind the port again.

The tests should send two telegrams in one write plus a third split across two writes with a pause in between, and expect channels 1, 2, 3 in order. The client-mode test should receive a second telegram on the same connection. A UDP test starts Recv before anything is sent, then sends three bytes, and expects exactly those three bytes within a timeout.